The cursor-mapping and point-recording code in the Leap Motion sketching handler is cluttered with casts that look redundant. The normalized hand coordinates are cast to float before being scaled to screen pixels, and the frame timestamp is cast to long every time an LMPoint is built for a sketch point, a focus event or a tap. This noise suggests type conversions that probably are not happening and makes the lines harder to read. I want these spots simplified, with exactly the same cursor positions, point offsets, timestamps and gesture tags as today.

Today the handler computes the cursor x as the normalized xx times screen.WidthPixels, and y as screen.HeightPixels minus yy times screen.HeightPixels, flipping the axis as the nearby comment explains. Both xx and yy are explicitly cast to float first. Every LMPoint, whether a drawing point tagged 1 or -1, a focus event tagged 1 or a tap tagged 2, gets the frame timestamp through a (long) cast. I believe xx and yy are already float, coming from the normalized hand position, and that frame.Timestamp is already a long. If so, the casts do nothing and only make a reader wonder whether some narrowing or widening is intended.

The fix is to drop the casts and leave the arithmetic and constructor calls as they are. I keep the outer (int) casts on x and y, because those do truncate the float product to whole pixels, and I leave the sketch-area offset subtraction alone. I also don't touch the branching on drawingGestures.Count. The one risk is the assumption about types, so I need to confirm it. If xx or yy were double, removing the float cast would switch the multiplication to double precision and could move a truncated pixel by one at some boundaries. If Timestamp were ulong, the compiler would reject the implicit conversion to the LMPoint parameter, which would at least fail loudly. I'll check the declarations of xx, yy and the LMPoint constructor signature before trusting this.

No other call sites need to change for this to compile, though other LMPoint constructions elsewhere probably have the same casts and would be worth a look for consistency. A test should pin down that mapping normalized (0.5, 0.25) on a 1920x1080 screen still gives x 960 and y 810, matching the comment. It should also check that recorded points carry the unmodified frame timestamp and the expected tag values 1, -1 and 2.